The map report that gathers archetype sizes builds file extensions for the Win32 platform but looks entries up in the PS3 build archive, so lookups miss and sizes come out wrong or empty. Any failure during entity processing is also hidden behind a meaningless trace message, and the CSV is written anyway. Lookups should match the PS3 archive, and real errors should be reported.

When archetype sizes are collected, platformExtension comes from PlatformRagebuilderCharacter(Platform.Win32), and the '?' placeholder in the drawable, fragment and texture dictionary extensions is replaced with that character. The comment itself admits the archive path points at the ps3 build folder and that entry lookups depend on the two agreeing. They don't, so lookups in the PS3 archive won't match. I'll take the character from Platform.PS3 and reword the comment to say the two now match. I'm not making the archive path follow Win32 instead, because that path is the PS3 build data this report reads. Any other extension built the same way in this method gets the fix too, since it shares platformExtension.

Separately, the bare catch earlier in the method writes the string "fdsfadsafd" to the trace and carries on, so WriteCsvFile runs on partial validEntities. I'll catch Exception, write ex.ToString() with Trace.WriteLine, and rethrow with a plain throw so the stack trace is kept and no half-filled CSV is written. Callers of this report probably now see exceptions they never saw before, so they still need a look. A test should check that the extensions carry the PS3 character and that a failure in the loop is rethrown instead of producing a CSV.